The test harness always starts the game with only WorldCache's own plug-in loaded. A test therefore cannot load an extra diagnostic plug-in next to it. Such a plug-in is needed to check how the cache behaves when another mod, listed in IgnoredMods, changes the generation.

Today the TestGame constructor takes an optional directory, sends the console to an in-memory buffer, points the game root at the directory, and builds a GameHost. It then calls Chainloader.Start with only typeof(Plugin).Assembly, so every test runs with exactly one plug-in. The new spot-check test needs a small BepInPlugin, declared inside the test class, to load as a real plug-in. That lets the cache see it as a mod in IgnoredMods whose patch alters heights. The spot check should then catch the stale stage even though the key stays the same.

I will add a params array of extra assemblies after the dir argument and pass our own assembly followed by those extras to Chainloader.Start. Using params keeps existing calls like new TestGame() and new TestGame(dir) unchanged. I still need to look at how Chainloader.Start deals with duplicate assemblies, because the probe lives in the test assembly. A test should check that the probe's plug-in actually loads.